On the master, a player can take over a car someone else is already driving, and any player's request to leave a car ejects whoever is in it. A third player should not be able to enter or empty a car another player holds. Only a free car should take a new driver, and only its own driver should be able to get out.

Right now the master's `insertPlayer` goes ahead whenever `car.player != player`. That covers a free car, but it also covers a car held by a different player, and it relies on the car's own `insertPlayer` to deal with the occupant. `exitPlayer` checks only `car.hasPlayer`, so a request from any view ID ejects the current driver. I am tightening both checks. Insertion will need a free car (`car.player == null`) and a player that was actually found for the view ID. Exiting will need `car.player == player`. I am doing this instead of leaving it to the car's own `insertPlayer`, because the request should be refused at the master before anything on the car changes. When insertion is refused, the request falls through to whatever handling comes later in the method.

The edge case is the disconnect backup loop. It calls `exitPlayer(car.netID, 0, false)` for cars whose `player` is null and that are not pickups. View ID 0 resolves to no player, and that null matches the car's gone driver, so the ejection still happens as long as `hasPlayer` stays true in that state. That is probably the case, but I still need to check it. I will update the comment there to explain this. The test should have Bob hold pickup car 2, then have a third player, Cat, ask to enter it and then leave it. Bob should still be the driver, and neither `RPCmasterInsertPlayer` nor `RPCmasterExitPlayer` should be sent for Cat.